The Poketch checkbox form and the language-lookup helper work, but they carry clutter. There are redundant `.ToString()` calls on values that are already strings. Casts are repeated where a local variable already holds the value. There are throwaway temporaries and `== true` comparisons. The byte-packing expression wraps a conversion twice. This noise makes the code harder to read and review, so it should be tidied with no change in behaviour.

In the load loop I already cast `conArr[0]` to `CheckBox` as `cb`. Yet the code casts it again in both branches that set `Checked`. It also calls `.ToString()` on the result of `Split(',')[this.iLangID]`, which is already a string. In the save loop, the checked state is copied into `bFlag` and then compared with `== true`. The selected index goes through a temporary `temp` before it is stored in `bytDatArr[2]`. None of this changes the result, so I am just removing the noise. I keep the `SelectedIndex >= 0` guard as it is, so byte 2 keeps its loaded value when nothing is selected.

In the related file, the same redundant `.ToString()` appears after `Split(',')[iLangID - 1]`, and I drop it there too. The nibble packing wraps `Convert.ToByte(tb.Text)*16` in an extra `Convert.ToByte`. Removing the wrapper means the product is no longer range-checked on its own. The outer `Convert.ToByte` still checks the final sum, though, so a sum that overflows still throws; I think that is equivalent for valid nibbles. A test should check that loading and saving leave `bytDatArr` unchanged, and that packing 10 and 3 still gives 58.